Several follow-me printing paths misbehave. On a printer whose config forbids mono printing, the queue list comes back empty, even though colour jobs should still be offered there. Releasing follow-me jobs looks up each queue entry again every time the job set is read. When the print server rejects a release, the print log records a free-text message instead of the normal failed result. When the request throws, nothing is logged and the job logs are never updated. I want colour jobs listed on mono-forbidden printers, each lookup done once, and every failed release recorded as failed and logged with the server details.

In the queue filter, the colour rule only drops "C" jobs when ColorPrint is "N". The mono rule, though, checks only `config.MonoPrint == "N"` and skips every job, colour jobs included. So a colour-only printer shows nothing. The mono rule has to skip only jobs that are not colour, meaning `pq.COLOR != "C"`, the mirror of the colour rule. If both flags are "N", every job is still dropped, which is correct. A printer with both set to "Y" is unaffected.

In `ReleaseFollowMeJob`, `jobIds.Select(GetPrintQueueByID)` is lazy. The existing comment admits that `Count()`, `First` and the later release helpers each enumerate it again, so every enumeration calls `GetPrintQueueByID` once more for every id it reaches. That wastes work. It also means the delete pass and the shared pass may not see the same entities. Materialising the sequence with `ToList()` at creation is the smallest fix, and I can keep the declared `IEnumerable<PrintQueueEntity>` type so the helpers' signatures stay as they are. I am fixing it at the source rather than in each helper, because the helpers would each still trigger their own lookups. The `Count() == 0` guard keeps its meaning.

Both `ReleasePrintServerQueues` and `ReleasePrintServerQueuesShared` treat anything other than the quoted "Y" as failure. They write "Follow Release Error." as the log result, while the other places that update `PrintLogsBLL` probably use "Y"/"N". I will write "N" so failed releases read like any other failure. That also means updating the comment that describes the old text. The empty `catch` blocks are worse: a network error or timeout disappears silently, and the rows are already deleted, so the logs keep whatever result they had before. Each catch will capture the exception and call `log.Error` with the server name and port (`serverName`/`serverPort` in one method, `printServerName`/`printServerPort` in the other). It will then mark every queue's log "N", the same way the non-"Y" branch does. I should confirm that `log` is available in this class.

Tests should cover these cases. With MonoPrint "N" and ColorPrint "Y", colour jobs are listed and mono jobs are not, and with both "N" the list is empty. `GetPrintQueueByID` runs once per id during a release. A non-"Y" reply and a thrown request both set every job's log result to "N", and the exception case also writes an error entry.